The database size notifier never runs its periodic check: the timer field that should drive `TimerElapsed` is never created, so notifications only happen if something else starts it. The notifier is also a singleton whose per-tenant cache is a plain `Dictionary` that concurrent callers read and write with no coordination, which can corrupt the dictionary or produce exceptions under load. The notifier should start checking on the configured `TimerInterval` as soon as it is constructed, and concurrent callers should share the cache without corrupting it.

Right now the constructor parses `CacheLifeSpan` and `TimerInterval` into `cacheLifespan` and `timerInterval`, but the readonly `notifierTimer` is never assigned, so `TimerElapsed` is dead unless something external drives it. The summary says as much. Separately, the lookup method checks `cache.ContainsKey(tenantId)`, reads `cache[tenantId]` and later assigns `cache[tenantId]` after the SQL Server query. All of this happens on a shared `Dictionary` inside a singleton, and the class comment says it is shared "without locking". Concurrent writes to a `Dictionary` are not supported and can break its internal state.

I'll create the timer at the end of the constructor, once `timerInterval` is parsed, using it as both the due time and the period. `TimerElapsed` probably needs to match the timer callback signature, and that still needs a look. For the cache I'll keep the `Dictionary` and lock on it around the freshness check-and-return and around the write of the new `DatabaseInformation`. I won't hold the lock across the database query, because then one slow tenant would block every other caller. Swapping in a `ConcurrentDictionary` would work too, but the lock is a smaller change. The cost is that two callers missing at the same moment may both query, and the later write wins. That is acceptable for a size cache. Both doc comments need updating to match.

There is one edge case. If `TimerInterval` fails to parse, `timerInterval` stays zero, and a zero period probably means the callback runs once right away rather than repeatedly. Config validation may deserve a look. Tests should check that a cached entry inside `cacheLifespan` is returned without a re-query, that `force` bypasses it, that parallel calls for many tenants complete without exceptions, and that `TimerElapsed` fires after construction.